The LottoHost command-line driver can wait, tap, swipe, type and print the screen, but it cannot press the device's back button. Because of that, flows that need back, such as closing a web view opened from a campaign message, cannot be scripted from the command line. Please add a back step and list it in the usage text and the doc comment.

Today Program walks the step arguments through a switch. There are cases for wait, tap, swipe, type and screen, and any other step is probably reported as unknown. Nothing sends a key to the app. The tests already drive the back button through StandInPlayer.PressKey(KeyCode.Escape). For example, the campaign-message test now closes the UniWebView that way and expects the main menu to come back. Escape is what Unity reports for Android's back button. So the host should call the same helper and not build its own key path. That keeps a scripted run and a test run working the same way. I'll name the step "back", with no argument, because users think of the back button, not the Escape key.

Besides the new case in the switch, I need to update the usage line that is printed when --server is missing, and the doc comment that lists the steps. Both have to name back next to the other steps. KeyCode has to be reachable in this file, which probably means the UnityEngine namespace is already imported, but I should check. A manual check would be to run a sequence that taps the campaign CTA, then back, then screen, and confirm that the main menu shows again.